The lane-movement branch in the controll script is harder to read than it needs to be. It copies laneChoice into a throwaway local before comparing it, and it writes literal integer offsets with explicit float casts. I want this branch tidied so it reads directly. Movement must stay exactly the same for every lane value, including the ±14 x limits and the no-op for other values.

Right now the branch copies laneChoice into a local called num and tests num against 1 through 4. Lane 1 subtracts (float)2 from z. Lane 2 adds 0.5f to z. Lane 3 subtracts (float)1 from x unless x is already at or below -14. Lane 4 adds (float)1 to x unless x is at or above 14. The copy adds nothing unless laneChoice could change partway through, and it can't, because each comparison happens in one else-if chain with nothing assigning to laneChoice in between. The casts are also redundant, since C# promotes an int literal to float when it is subtracted from or added to a float. So I'll compare laneChoice directly and drop the casts.

Because the arithmetic and comparisons give identical results, I'm leaving the branch structure, the boundary checks, and the per-axis temporary Vector3 writes alone. Collapsing those is a separate change. A quick test should pin down each lane's offset: -2 z, +0.5 z, -1 x, and +1 x. It should also cover the clamp behaviour at exactly x = -14 and x = 14, and check that a value such as 0 or 5 leaves the position untouched.